The DataGrid template code that builds the visual state groups is hard to read and review. Its locals have names like `x`, `y`, `@as`, `by`, `@do`, `@if`, `on`, `ajd` and `ajo`, several of which are keyword-escaped. It also keeps extra aliases of the same array, group and host element. Nobody can tell at a glance which state goes into which group or slot. Please give these locals names that say what they hold and drop the redundant aliases. The template must build exactly the same state groups, in the same order, as it does today.

Right now the builder makes a two-slot `VisualStateGroup[]` called `x` and then aliases it twice, as `y` for slot 0 and `ajm` for slot 1. The slot indices live in `@as` and `ajn`. The host element `__p1` is also copied into `s`, and only `s` is passed to `VisualStateManager.SetVisualStateGroups`. Within each group, the code reads `States` again before every add, into `@do`, `@or`, `aje`, `ajp`, `aju` and `ajz`. Each state's apply handler is read from its cached field, such as `normalHandler` or `pressedHandler`, created once if it is null, and passed to the `XamlApply` call. The behaviour is fine. The names say nothing, and some of them, like `@as`, `@do`, `@if` and `@or`, are C# keywords escaped with `@`. That makes the code harder to read and to search.

I am going to rename the locals so they follow the structure of the code. The array becomes `groups`. The two groups become `commonStates` and `currentStates`, their indices `commonStatesSlot` and `currentStatesSlot`, and their state lists `commonStateList` and `currentStateList`. Each state is named after itself: `normal`, `pointerOver`, `pressed`, `regular`, `current` and `currentWithFocus`. The handler local paired with each state gets an `Apply` suffix, such as `normalApply` or `commonStatesApply`. That keeps the lazy-init blocks parallel and easy to compare.

I also want to drop the aliases, not just rename them. `y` and `ajm` hold the same reference as `x`, so writing straight into `groups` is the same thing. `s` is the same object as `__p1`, so passing `__p1` directly removes a name that adds nothing. For the state lists, I fetch `States` once per group and reuse it, where today it is read before each add. This assumes `VisualStateGroup.States` returns the same collection on every read, which it probably does. I should check that before relying on it, because if each read returned a copy, the adds would behave differently.

The repeated "read field, create if null, apply" blocks suggest a small helper or a loop over state descriptors. I am not doing that here. It would change the order in which delegates are created and add indirection to code that mirrors the template markup line by line. A pure rename keeps the change easy to review and leaves the runtime behaviour alone. The delegate caching stays exactly as it is, so building the template again still reuses the same handler instances and does not allocate new ones. The existing comments about the slots, the no-null guarantee and CreationComplete running last still hold, so I keep them.

The ordering matters. `Normal`, `PointerOver` and `Pressed` must still go into slot 0 in that order, and `Regular`, `Current` and `CurrentWithFocus` into slot 1. `SetVisualStateGroups` must still run only after both slots are filled. The binding, the base URI and the other host setup around this block stay as they are. The animation lambda elsewhere in the template gets the same kind of treatment: its `@in` parameter becomes `animation`, so the naming is consistent across the generated resources.

A test should instantiate the template and check a few things. The host should end up with exactly two visual state groups and no null entry. The first group should hold the three pointer states and the second the three currency states, each in the expected order. Applying the template twice should reuse the same cached handler delegates. It is also worth checking that going to `PointerOver` or `CurrentWithFocus` still works, so the rename did not swap any handler between states.